In the footing section drawn along the length, the top bars that run across the cut appear as dots, but those dots take the T2 bar size and the T2 spacing. They should show the T1 bars that actually lie there. Otherwise the section disagrees with the T1 label and gives a wrong bar size and count wherever T1 and T2 differ.

In this orientation the call to drawRebar draws the continuous top layer, offset one scaled T1 diameter inside the dots. The call to drawDonuts then places dots between lx_top_left_rebar_pt and lx_top_right_rebar_pt, shifted down by half a scaled T1 diameter, with half-T1 offsets at both ends. Its diameter and spacing arguments, however, are rebar_scale * this.T2 and this.T2_spacing. The dots are the T1 bars, since the offsets and the neighbouring ly_anchor_pt6 are already measured from T1 and T1_spacing. So the dots have the wrong size, and their count follows the T2 spacing. The fix is to pass rebar_scale * this.T1 and this.T1_spacing. The positions and end offsets are already in T1 terms, so only these two arguments change. The label string beside the dots is still built from get_rebar_description("T2"). Whether that label is correct here needs a separate look, and I leave it alone.

A test should draw a 1500 x 1000 footing with top bars, T1 set to T20 at 150, and check three things. The dots should take twice the bar size, since rebar_scaling is 2. They should sit at the T1 spacing. And their number should match what the T1 label counts. The other branches of this orientation probably deserve the same check against T2-for-T1 mix-ups.